The comparison results for pictures and charts are wrong in several ways. A picture that only moved is logged as a resize. A picture whose content changed is also logged as a resize, even though the comparison itself reports a change. Chart comparison throws away everything between the first and last data reference on a line, so real edits in between go unnoticed. When a chart's shape properties are restyled, a title's, axis's or series' properties may be removed instead of the chart's own. Reports should name the real kind of difference, and the chart's inner elements should be left alone.

In the picture comparison, both calls to DiffFlagSetting.RecordChangedInfo pass Enum.DiffResult.Resize whatever happened. In the first path, ret may or may not have the Resize bit set, since `ret |= DiffResult.Resize` is conditional. The recorded kind should follow that bit: Resize when it is set, and Move otherwise. I am assuming the only other reason to reach that return is a position change, which I still want to confirm. In the second path the method returns DiffResult.Change, so the record should say Change as well. The return value and the settings output should not disagree about the same shape.

For charts, the c:chart XML is normalised by stripping c:numRef and c:manualLayout blocks with regexes using ".*". Without Singleline that pattern stays within one line, but it is greedy. When several references share a line, one match runs from the first opening tag to the last closing tag and takes the content between them too. That hides differences in category text, series names and so on. Making both patterns lazy, ".*?", makes each match stop at its own closing tag. I am keeping the missing Singleline flag as it is, because changing how multi-line content matches is a separate question. A lazy match is the smallest fix that keeps the intended "ignore references and layout" meaning.

The spPr removal uses ".//c:spPr", which returns the first c:spPr at any depth. If the chart space has no direct spPr, or a nested one comes first in document order, a title's, axis's or series' formatting gets removed instead. Selecting just the child "c:spPr" of the element limits the removal to the chart space's own properties. The code after it, which probably inserts the new frame, still needs a look to make sure it still puts the element in the right place when nothing was removed.

Other places with the same descendant-search slip, such as the a:latin placement lookup, and the picture colour checks that overwrite diffResult instead of OR-ing into it, are being handled alongside. Tests should pin down four things: a moved-only picture records Move, a recolored picture records Change, a chart edit between two numRefs on one line is detected, and nested c:spPr elements survive while the chart's own frame is applied.